In the link display web view client, the reference to the owning LinksDisplayFragment is named "store", which misleads readers into thinking it is a store object. It should be named for what it is so the progress-bar handling reads clearly, and the behaviour should stay the same.

LinkDisplayWebClient takes a Context and a LinksDisplayFragment in its constructor and keeps the fragment in a field called store. The page-started and page-finished overrides use that field only to reach PB and set its Visibility, Visible at the start of each page and Gone once loading ends. Calling the field store is probably left over from the store-screen fragment, which has its own StoreEntity requests and store URL. That makes this class look as if it depends on store data when it only holds a fragment. Renaming the field and the constructor parameter to fragment fixes the confusion. This matches the rest of this cleanup, which also turns func, m and r into fragment, manager and request.

The rename stays inside this class. The constructor signature keeps the same parameter types, so callers that pass arguments by position still compile. Any caller that uses a named argument would need a look. No test is really needed. A quick build and one check that the progress bar still appears on load and hides when the page finishes would be enough.